The impedance hardware code can only name stimulus types up to ToneTTE226. Devices can also use ramped, click, band-noise, M2000-at-85, and pure-tone stimuli, each in pulsed or continuous form. We want all of these representable, so that reflex and related measurements using them can be described and handled.

Today the enum in ZALNERO.Common.GeneralHardware.Impedance ends at ToneTTE200 and ToneTTE226, so there is no value for ramped, click bb, band noise, band noise low, M2000at85, or pure-tone stimuli. I'm appending the new members after ToneTTE226 and not inserting them earlier. That keeps the implicit integer values of the existing members unchanged, which matters if those values are stored or sent anywhere. The pulsed and continuous variants become separate members, following the flat naming the enum already uses, rather than a separate flag. The one exception is M2000At85, which has no continuous-prefixed partner; its pairing with PulsedM2000At85 should probably be checked.

The companion enum that ends at Wideband gains Short, BandNoise, M2000At85 and Long in the same change, so the two enums likely get used together. Any switch statements, string mappings or device protocol translations over this enum still need a look, to add cases and avoid falling into defaults. A test should confirm that the existing members keep their numeric values and that every new member round-trips through whatever mapping consumes it.